The circular waveform methods on the actuator waveform service interface return a tuple whose elements are named x and y. That wrongly suggests spatial coordinates. Callers need element names that show the tuple holds time samples paired with drive current values.

Two methods on this interface, GenerateCircularWaveform and GenerateCircularWaveformWithGainOffset, return a tuple of two lists of doubles whose elements are named x and y. For a circular waveform, x and y reads as the two axes of the circle. The inputs include frequency, radius, sampling frequency and antialiasing factor, so the result is probably a sampled signal: a time axis and a current value at each sample. I want to rename the elements to time and current so the interface says what the data means.

Tuple element names are not part of the runtime type, so existing positional access and deconstruction keep working. Any code that reads .x or .y on the result will stop compiling, and the implementing class's signatures should be renamed to match. Both still need a look. A test should check that the first list is evenly spaced at the sampling period and the second holds the current samples.